The proxy bindings for the script event helpers do not build. Each call that passes arguments to the native runtime fills its argument buffer with pointers to native objects and strings, and the compiler rejects these assignments. The same error appears in other proxies, such as the Event and EndException constructors. Several types that the proxies refer to also have no binding, so those references fail too. I want the whole proxy layer to compile, and each helper should still pass the same native pointers to the runtime as before. Until it builds, none of the script event helpers can be used from managed code.

Every helper in EventExtensions follows one pattern. It stackallocs a `void**` argument buffer, fills each slot from `Il2CppObjectBaseToPtr` or `ManagedStringToIl2Cpp`, and calls `il2cpp_runtime_invoke`. The result is then converted back: `Il2CppStringToManaged` for strings, `il2cpp_object_unbox` for the boolean getters, and `Il2CppObjectPool.Get<ScriptDictionary>` for dictionary returns, which gives null on a zero pointer. The failure is in filling the slots, not in the call or the conversion back.

The cause is C#'s conversion rules. Both helper methods return `System.IntPtr`, and each slot of `__args` is a `void*`. C# has no implicit conversion from `IntPtr` to `void*`, only an explicit one. Every assignment such as `__args[0] = Il2CppObjectBaseToPtr(args)` is therefore a compile error. This affects GetTypeArgument, GetLabelArgument, GetFileArgument, GetEventEnable, GetEventStable, GetParamArgument and CreateEventArgs. The Event constructor and the EndException constructor use the same pattern and fail the same way.

I have two other options. I could stackalloc `IntPtr` instead of `void*`, but then `il2cpp_runtime_invoke` would probably need a cast at the call site, and every helper would drift from the others. I could call `.ToPointer()` on each result, which works but is noisier. An explicit `(void*)` cast on each assignment is the smallest change. It keeps the buffer type and the invoke call exactly as they are, and it reads the same in every method. At runtime it is a pure reinterpretation, so the pointer the runtime receives does not change.

On edge cases: if `args` is null, `Il2CppObjectBaseToPtr` probably returns `IntPtr.Zero`, so the slot holds a null pointer, as before. A null string argument probably behaves the same way through `ManagedStringToIl2Cpp`, though I should check that. Every argument here is a reference type or a string, so passing the object pointer directly is correct. A value-type argument would need a pointer to the value instead, and a cast would not fix that, but none occurs in this file. The comment on GetEventEnable says the unboxing relies on a non-zero boxed result. I am not touching that path, because the return handling is outside the fault I am fixing.

Beyond these casts, the build also fails on types that the proxies reference but that have no binding. These are ScriptLoc, ScriptProperty, TextTag, LLMResponse, TextExSub, ParticleSimple, and the managers and holders such as SoundManager, ActionManager, Test and Live2DSimpleModel. Each needs its native class pointer registered, the class initialised, and an `IntPtr` constructor, so the proxies can wrap pointers they get back from the runtime. Where the project also contains plain managed sources for some of these types, those sources should stay out of the build so the names do not clash. I also need to look through the remaining proxies for any other `IntPtr`-into-`void*` assignments that still need the same cast.

The first test is simply that the project compiles. After that, a test should call GetFileArgument and GetLabelArgument on a real ScriptDictionary and check that the strings come back intact. It should call GetEventStable and check the unboxed boolean. It should pass a null dictionary and check that no managed conversion error occurs. It should also confirm that CreateEventArgs and GetParamArgument return null when the runtime returns zero, and a wrapped ScriptDictionary otherwise.